Composite HL7 data types escape their component values twice when a message is written and unescape them twice when it is read. A value with a delimiter or escape character, such as "&" or "\", comes out over-escaped in the output and may come back changed after parsing. Each component should be escaped exactly once, so that values survive a write-and-read round trip unchanged.

When this composite builds its field text, it gets the text of SubIdentifier (an ST) and ValueDescriptor (a TX) through their own GetFieldValue. It then passes that text through message.EscapeText again before joining it with the component separator. Parsing does the mirror image: it calls message.UnescapeText on each split piece, then hands the result to the component's SetFieldValue. As I understand the primitive types, they already escape and unescape in those calls, so the composite layer adds a second pass. Once escaped, a literal "&" gets escaped again: the escape character inside the first escape sequence is itself escaped. On the way in, text that legitimately looks like an escape sequence gets decoded one level too far. The fix is to let the component types own escaping and have the composite only join and split on the separator. I am not removing escaping from the primitives instead, because they are probably also used directly as whole fields and still need it there.

The same pattern exists in other composites, such as the processing-type, policy, PLN and location types, so they all need the same treatment. The PLN comment about EscapeText also needs updating. Null components append nothing, so the trailing-separator trimming should behave as before. A test should round-trip values that contain the separator and escape characters and check that the output holds a single escape sequence and that the parsed value matches the input exactly.